The SandboxWorld scene lets a player build the airside and get a delivery site, but nothing for a terminal. There are no floors, doors, open or secure zones, rooms, security stations or exits, check-in desks, seating, bathroom items, bus stop or car drop-off in the build menu. So a terminal cannot be built the way a player builds one, and passengers, staff and contractors cannot be exercised in it. The scene should offer these with working placement, and the delivery site must keep working.

Right now the scene setup builds the delivery site, the build menu prefabs and the airside prefabs, then adds controllers. It never builds any terminal or landside prefabs. The delivery site is assembled by hand in `DeliverySite`. It is a `Structure<DeliverySiteController>` of size 16 by 7 with the LocationPoints children that `TransitStructureController.Awake` reads: the deboarding, assembly and boarding points, the entry point, and two-node entry and exit paths. Each child then gets a fixed local position along x, with the person points a little above the lane.

The bus stop and car drop-off are transit structures too, and they need exactly the same children. Copying that positioning block for each of them would drift. I'll put a generic `TransitStructure<T>` helper into the new terminal prefab source, which it names SandboxWorldTerminal.cs. It takes the direction the lane runs. The delivery site becomes a one-line call with `Vector2.right`, so its lane still runs along its length, and the environment still turns it beside the road. I have to make sure the helper produces every child `Awake` looks up, or the delivery site breaks silently.

The terminal side goes into a `BuildTerminalPrefabs(building)` call placed right after `BuildAirsidePrefabs`. It covers the floor, the three door widths, then rooms and zones, landside, security and furniture, with their build buttons and the `building` references set. A test should start SandboxWorld, wait for `hasDeliverySite`, and then build a terminal through the build menu with the mouse. It should check that each placed item exists and that the zones, rooms, bus stop and car drop-off work. The staff panel's applicant listing probably needs a look too, once staff are hired and fired there.